The character job tests only exercise the level-up and sell flows of equipment. The item develop page's other tabs have no end-to-end coverage: break limit, rarity change, set change, sub-stat power-up with a lock, and the fixed-level stone followed by compose. Each should check both the client's state and what the server account keeps. The existing level-up and sell tests also assume the bag's first slot holds a plain grade 1 item. Once higher-grade gear is in the bag, they could pick the wrong item or feed, so they need to choose their items deliberately.

Today both the level-up helper and the sell test open the bag by tapping the expendable listener, waiting for the inventory page, tapping the equip tab, and then tapping Slot0 blindly. The level-up feed is chosen with a predicate that only checks the item's inventory type, and it dereferences the result of GetEquipDataByEquipItemDbId directly. That works only while every bag item is an interchangeable grade 1 piece. I want fixture equipment of grade 3 (ids 9301 to 9304) plus materials in the bag for the new develop flows. That would make Slot0, and the unfiltered feed choice, land on a grade 3 sword, and the level-up and sell assertions would then test the wrong thing.

My fix is to select by content, not by position. The inventory page exposes EquipItemDbIdList, and the bag's slots hold that list in order. So I can take the index of the first id whose equipment matches a predicate and tap "ItemRecyclingContent/Slot" plus that index. The old tests then ask for grade 1, and the new ones ask for an exact id. The feed predicate for level-up also filters on grade 1. It pattern-matches the lookup, because the develop list can hold keys that are materials' table ids, and those probably have no equipment data, so the lookup may come back null. I keep an assert that the index is found, so a missing fixture fails clearly instead of tapping "Slot-1".

I pull the opening steps into small helpers: bag opening, slot lookup, opening the develop page on a given tab, the develop list slot for a key, and the server-side copy of an item. Five new tests repeat this navigation, and hand-copying the tap paths is how the Slot0 assumption spread in the first place. The develop-page helper leaves the tab tap out when given null, because the page opens on level-up already.

For the new tests I pin down both sides: the client's Player state and mClient.Servers.Account.
- Break limit: the count goes up by one, the feed is gone on both sides, and asset 804 drops by 30, which is grade 3's cost.
- Rarity change: the rarity goes up one step, and the sub stats follow the stat group order 9301 to 9304, taken up to the rarity.
- Set change with cancel: the result page shows the next set, wrapping from 9302 back to 9300. After cancel the set is unchanged, ItemResults is empty, and the ticket is still spent.
- Power-up with a locked first sub stat: the locked stat is untouched. Every other stat moves one Item_Stat_Up step, computed as 9321 plus twice its offset from 9301, plus one if it was already powered. It costs 300 gold, a power stone and a lock stone.
- Fixed-level stone: the item goes to level 30 and the stone count reaches zero.
- Compose: the item becomes grade 4 at level 1, the feed 9304 is gone, and it costs 300 gold.

Edge cases need some care. The break limit flow shows a confirmation page only sometimes, so I use TapWhenShown there. Rarity change and power-up go through the power-up result page before the cut scene. The set change test takes the set it expects from the item's own data before the change, so it does not hardcode the starting set.

Every test records the exception count at the start and checks NoNewExceptions at the end, and then returns to the world map as the existing tests do. The fixture rows these numbers depend on (costs, stat groups, sets, tickets) probably live in the test server's data, and I need to check that they match before trusting the constants.